The XML serialization helpers in BallPreview are hard to read. Local variables carry names that tell nothing about their role: `bf` for an XmlSerializer, `memReader` for a StringReader, and `MP3` for the index where XML text begins. Deserialization also keeps a needless temporary. Tidy these names and the flow so the helpers read clearly, with behaviour unchanged.

The deserialize helper builds an XmlSerializer named `bf` for the requested type. It wraps the input string in a StringReader called `memReader`, deserializes into `retVal` (set to null at the start), and returns `retVal` after the using block. `SetObject` also uses `bf`. It serializes into a MemoryStream, decodes the bytes as ASCII, and finds the first '<' with `IndexOfAny`, storing it in a variable called `MP3`. If that index is greater than zero, it strips the stray leading characters. None of these names says what the variable is, and `MP3` is actively misleading.

I'll rename the serializer to `serializer`, the reader to `reader`, and the index to `xml_start`. In deserialization I'll return straight from inside the using block. The reader is still disposed, and the result is identical, so `retVal` and its null initialisation can go. The `> 0` check and the `Remove(0, xml_start)` call stay as they are. The ASCII decoding and the early null return stay as well.

The names are all locals, so no callers need edits. A round-trip test should check that a serialized value deserializes back equal, and that the stored string starts with '<'.